Saving and restoring the URL GET and URL POST gateway senders loses their encoding. Reading back the Encode setting does not give a usable encoding name, so a restored sender can fail or garble messages. Encode should survive a save-and-reload round trip.

Today the Encode getter in both senders returns `_encoding.ToString()`. That is the encoding object's type name, not an encoding name. The setter probably resolves the value it is given with `Encoding.GetEncoding` or something similar, so restoring a saved value likely throws or picks the wrong encoding. That needs a check. The fix I want is for the getter to return `_encoding.WebName`. The GET sender already uses that name in its `charset=` content type, and it is the form a lookup accepts. `EncodingName` would be worse, because it is a display string. Edge case: `Encoding.Default` has a WebName that depends on the platform, but it should still resolve back to an encoding.

While I am in these senders, I am wrapping the HttpWebResponse objects, and the POST request stream, in `using` blocks. Today an exception can leave them open, which can tie up connections when the same gateway is called again.

The test should copy Encode back onto itself on a fresh sender, the way loading saved settings does. It should then check that GET and POST still deliver the exact text.